The object grid explorer subscribes to the StateChanged event of every data object it displays, but it never unsubscribes. When the grid is rebound to a new list, cleared, or the control is disposed, the old entities still hold references to the control. This keeps disposed explorers alive and lets handlers fire on stale grids. The grid should release its subscriptions whenever it stops showing a list.

The binding path loops over the entities and, for each MelreVex.Data.IDataObject, does a -= followed by a += of ObjectGridExplorer_StateChanged. That guards against double subscription on the same object. Nothing detaches the entities from the previous list when ultraGrid1.DataSource is replaced or set to null. It also happens when DataSource becomes null, and in Dispose. Those old objects keep a delegate pointing at this control. They probably outlive it, which leaks the control and keeps calling its handler.

I'll add a small helper. It reads ultraGrid1.DataSource as IList and removes the handler from every IDataObject in it. I'll call it right before each place that sets ultraGrid1.DataSource to null, so it sees the old list while it is still attached, and in Dispose when disposing. Removing an unsubscribed delegate is harmless, so calling it twice is fine. A DataSource that isn't an IList is skipped; binding with a ListMemberPropertyDescriptor may put some other shape there, and that path still needs a look. A test should bind list A, rebind to list B, then raise StateChanged on an item of A and check the handler does not run. After Dispose, the same check should hold for B.